A ribbon group keeps its own private copy of the owning ribbon, separate from the one every ribbon component already holds. Code that reads the owner through the shared component can get a missing or stale value. Groups should report one owner.

Right now RibbonGroup overrides both halves of the internal Ribbon property and stores the value in its own _ribbon field. Every assignment bypasses RibbonComponent's storage. So any base-class logic that reads the owner probably sees null or an old value for groups, even after the tab has pushed the ribbon down. OnItemsChanged also reads the private field directly. RibbonTab and RibbonContextualTabGroup have the same duplicate field, so I'm removing it from all three together. Otherwise the hierarchy stays inconsistent.

I'll keep the override only for the setter, which now stores through base.Ribbon and then cascades to Items. The getter comes from the base. OnItemsChanged will read Ribbon instead of the field. Dropping the override entirely would lose the cascade to child items, so that isn't an option.

A test should set Ribbon on a tab and check that each group and its items return the same instance, including when read through a RibbonComponent reference. It should also check that items added later pick up the owner, and that assigning null clears it all the way down.